The offset factor curve view still relies on PostSharp aspects for its dependency property and its commands. Its `EditorViewModel` is filled in by the `[DependencyProperty]` aspect, and the commands need aspect weaving to be bound. We want this view to work without those aspects, as the neighbouring views now do. XAML bindings to `EditorViewModel` and to the commands must keep working as before. Imports the view no longer needs should go.

At present `EditorViewModel` is an auto-property marked `[DependencyProperty]`. `EditorViewModelProperty` is a static property that the aspect fills in, and the comment says its name must stay `EditorViewModel` plus "Property". Without the aspect, that static stays null and the binding breaks. So I register the dependency property myself with `DependencyProperty.Register`, using `nameof(EditorViewModel)`, the `IEditorViewModel` type and `OffsetFactorCurveView` as owner. I keep the static property with a private setter and give it an initializer, so the public shape stays the same. The CLR property becomes a plain `GetValue`/`SetValue` wrapper. The naming rule still holds, because WPF looks the field up by the same convention. The power meter configuration view passes a change callback, but this one needs no `PropertyMetadata`, since nothing here reacted to the aspect's change notification.

For the commands I call `PostSharpCommandBinder.BindCommands(this)` from `Utils` in the constructor, after the name scopes are shared. The command properties then need to be marked `[PostSharpCommand]`, like `ShowImportCalibrationCommand` in the configuration view. That part of the file still needs a look. Several usings become unused (PostSharp, Newtonsoft, `Mint.OpticalSystem`, `Garlic.SciChartExtensions`), probably because history and info logic is moving into a separate view model. A test should check that `EditorViewModelProperty` is non-null, that a binding sets `EditorViewModel`, and that the commands are non-null after construction.